In the vibration code, the vibrator is held in a variable named just `v`, and the browser-launch helper calls its intent `showPDFIntent` even though it opens any URL. These names mislead readers. The code should use descriptive names, and behaviour must not change.

In the vibration method, the Vibrator taken from GetSystemService(VibratorService) is stored in a one-letter local `v`. That `v` is then used in both branches: on Build.VERSION.SdkInt at or above O it goes through VibrationEffect.CreateWaveform(pattern, -1), otherwise through the older Vibrate(pattern, -1). I rename it to `vibrator` at the declaration and at both call sites, and leave everything else as it is. The pattern array, the repeat index of -1, the version check and the empty catch all stay untouched.

In the other file, ShowBrowser builds an ActionView intent for any URL, yet the intent is named `showPDFIntent`, as if only PDFs were opened. I rename it to `browserIntent` at every use.

These renames touch only local variables, so nothing outside the two methods needs to change. No new test is needed; a build, plus a quick check that vibration and link opening still work, is enough.